In the coin fireworks animation, the random horizontal offset is held in a variable called `distance`, which sounds like a magnitude but can be negative and is only the x-component. Rename it so the code says what it holds, without changing behaviour.

Right now `CoinFireworksAnim` picks `distance` from `Random.Range(-0.5f, 0.5f)` and `height` from `Random.Range(0f, 0.5f)`. It adds them as a `Vector2` to `from` to get `jumpPosition`. The comment already says the offset is up to 0.5 either side and up to 0.5 upward. "distance" suggests something non-negative or a length along the jump path, which misleads anyone reading it next to `jumpPower`. It is really the signed x-offset paired with `height`, so `offsetX` is the honest name. I'll keep `height` as it is, since it reads fine and matches its range.

This is a local rename only. The variable is used solely in building `jumpPosition`, so nothing else in the method or outside it has to change. The ranges, `duration` and `jumpPower` stay the same. Similar naming cleanups are happening in other animation and skill classes alongside this one. No new test is needed beyond confirming that the project compiles and the coin still scatters within the same bounds.